Several UI tests hand-roll the same loop over the open forms to pick out the FrmMessage popup that matches some condition, such as its title or margin value. I want one shared way for tests to find "the shown form of type T that matches this". That cuts the repetition and makes the tests read as intent.

Today the risk-notify test, the PoppedMessage helper and the daily-statement reminder test each walk Application.OpenForms, check `f is FrmMessage`, apply their own predicate and cast the result. UiDriver.Find<T>() already does the type lookup, but it takes no condition, so these tests could not use it. I'll give Find an optional Func<T, bool> that defaults to null. That keeps every existing Find<T>() caller unchanged, and the predicate only ever sees forms already cast to T. Inside WaitFor, each call site then collapses to an assignment expression.

The semantics shift a little. Find returns the first match rather than the last. It enumerates Forms() rather than Application.OpenForms, which needs a look. It also requires Visible. The old loops skipped the Visible check. For popups the tests wait on, visibility should be what matters, but the matching predicates should be unique enough that order doesn't matter. The tests themselves pin this down: each must still locate its popup.